On the installer's Location page, the content is taller than the window. The desktop shortcut checkbox sits below the first screen and cannot be reached because the page does not scroll. Users have to be able to scroll to it and change it, and a test should hold that in place.

The Location page builds its content in a TableLayoutPanel from Stack(), docked to the top, with the "Options" heading and paragraphs. When that stack is taller than the body panel, the lower controls, including _desktopIcon, fall below the visible area and nothing lets the user scroll to them. My fix is to set AutoScroll on that TableLayoutPanel so it scrolls its own content. I prefer this to making the outer _body panel scroll, because this page is the one that overflows. I'll leave a comment saying why it's there.

The existing Location-page test gets a check. It takes _desktopIcon and _body, and calls ScrollControlIntoView on the checkbox's parent, cast to ScrollableControl. It then asserts that the checkbox's screen rectangle, mapped into _body's client coordinates, lies inside _body's ClientRectangle. That proves the box can actually be brought into view, and not only that it exists. The back-button part of the test stays as it is.